In GameCamera, the two stored positions have the names savePos and savePos2. The second name hides that it is the fixed home point the shake settles back to. Rename it so the decay logic reads clearly, and keep the camera behaviour exactly as it is.

GameCamera keeps two vectors. savePos is the shaken rest point, which Update lerps the transform toward at a rate of Time.deltaTime * 5f. savePos2 is captured once in the setup method from the starting transform position. Each frame savePos is lerped back toward it at the same rate. The doc comment already has to explain that savePos2 is "the fixed home", which shows the name tells the reader nothing. I'll call it homePos and update the summary comment, the initialisation, and the lerp target in the else branch of Update. I won't restructure anything else, and the moveToPos branch stays untouched.

The field is private, so probably nothing outside this class reads it. A project-wide search is still worth doing in case any reflection or serialized reference uses the old name. I'm making similar readability cleanups in other scripts alongside this one. There is no behaviour change to test. A quick play-mode check that a shake still decays to the starting position is enough.